In the graphics code, the internal call that writes a pen's stroke settings into the content stream is named ToggleNode. The brush-filling call carries the same name, and so does an unrelated static FileProvider call that emits a line path. At every drawing call site you cannot tell from the name what gets written, or that a pen and a brush are handled differently. The pen call needs a name that says what it does. Behaviour and the bytes written to the content stream must stay exactly as they are. This matters for anyone reading or maintaining the drawing code.

Every drawing method here that takes a pen starts with the same call: CurrentGraphicsState.ToggleNode with the content stream, the pen and the graphics container. DrawLine and DrawBezier make only that call. DrawRoundRectangle, DrawPath, DrawEllipse, DrawArc, DrawPie, DrawChord and the rectangle-style method follow it with a second ToggleNode call that takes the brush. The text code makes the same call with a decoration pen, built from the text colour, before it draws underlines. The doc comment on the graphics-state method says what it really does. It compares the pen with the current state, writes only the values that differ, because repeating a value would only add redundant operators, and writes nothing for a null pen. None of that shows in the name "ToggleNode".

The confusion comes from overloading one vague name three ways. Two graphics-state overloads are picked only by argument type, pen or brush. A static FileProvider.ToggleNode, called right after in DrawLine, writes a line path from x1, y1, x2, y2. A reader of DrawLine sees two ToggleNode calls in a row that do unrelated things. I want the pen overload to read as what it is: WritePenChanges. "Write" says it emits operators. "Changes" says it emits only the difference from the current state, which is the point of its doc comment.

I am renaming only the pen overload. Renaming the brush overload and the FileProvider helpers in the same step would make the work larger and harder to check. A blind find-and-replace of "ToggleNode" is the trap here. It would also rename the brush calls, which must keep their name, and FileProvider.ToggleNode in DrawLine, which is a different method on a different type. So I change each pen call on its own and leave the brush calls and the static FileProvider call alone. Call sites that cast InternalStream to Stream keep the cast, and those that pass it directly keep doing so. Only the method name changes.

The null handling needs a look because several callers depend on it. The shape methods run when either pen or brush is non-null, so the pen call often gets a null pen when only a fill is wanted. The renamed method must keep its early return for a null strokePen. The block around the appearance options checks Pen.Color and Brush.Color, but it still passes the whole Pen object. That behaviour doesn't change with the rename, and I won't add checks along the way.

The method lives in the graphics-state class, so its declaration gets the new name there, with the same signature, internal access and doc comment. Since it is internal, outside callers cannot be affected. Other files in the assembly might still call the old pen overload, though. Once the old name is gone, the compiler will report any I missed as errors instead of letting them build silently. That is a reason to rename outright and not keep an old-named wrapper.

Tests should show that the output is the same byte for byte. Drawing a line, a rectangle, an ellipse, an arc, a path and underlined text with a pen should produce the same content stream as before. Drawing twice with an identical pen should still write the stroke settings only once. A brush-only fill with a null pen should still write no stroke operators. The rename should also leave DrawLine's path output unchanged, which confirms FileProvider.ToggleNode was not touched.